In the METAR scene, fractional visibilities come out wrong. A report of "1/2" statute miles shows as "≥10 km" because it is read as 12 miles, which is badly misleading for low visibility. Fractions and mixed numbers such as "1 1/2" should convert to the correct kilometre value.

Right now `VisToKm` keeps only the digits and dots from the visibility string and parses what is left. "1/2" therefore becomes "12", which is 12 statute miles and shows as "≥10 km". "1 1/2" is likewise merged into 112. So the conversion fails in exactly the cases where visibility is low and matters most. I'll match the fraction form directly with a regex: an optional whole number followed by whitespace, then numerator/denominator. The value is whole plus numerator divided by denominator. Only when no fraction matches do I fall back to the existing digit parse. That keeps plain values like "6" and the "+" handling as they are, and I avoid having to rewrite the digit stripping. This needs a `System.Text.RegularExpressions` import. A zero denominator would probably give infinity, but METAR does not use one.

For the test I'll call the private static `VisToKm` through reflection in the showcase test and check that "1/2" gives "0.8 km" and "1 1/2" gives "2.4 km". That covers both the bare fraction and the mixed number.